The MainPage code-behind has accumulated clutter. There are whitespace-only lines inside the flashing loop, trailing spaces after arguments and statements, and a local variable that exists only to hold the upper-cased input for one loop. It should be tidied so the file is easier to read and diffs stay clean, with no change in behaviour.

The translation routine stores input.ToUpperInvariant() in a local called upper and then iterates over it once. Nothing else reads that local, so I can iterate directly over the upper-cased string. Each character is still looked up in Constants.MorseCode the same way. In the flashing method there are stray lines containing only indentation: one before the space check, one inside it just above the comment, one before the symbol loop, and one before the 600 ms inter-letter delay. That delay call also carries a trailing space. The arguments passed to DisplayActionSheet have trailing spaces too. All of these should go.

This is purely cosmetic. I'm keeping the comments, the 1400, 200 and 600 delays, the _stopRequested and run != _runs checks, and the Cancel/null handling of the action sheet exactly as they are. I won't restructure the loops or pull the delays into named values. That would change more than the cleanup calls for. No new test is needed, since behaviour is identical. It's enough that the build still succeeds and that existing behaviour around translation and flashing, if anything covers it, is unchanged.